Several gameplay scripts carry confusing or misspelled identifiers. Examples are a ray called `sss`, a static flag `_leftCOntrol` with odd casing, a trigger parameter named `wall` that actually receives balls, and counters simply called `value` or `myvalue`. These names hide what the variables mean and invite mistakes. The names should say what each variable holds, and the game should behave exactly as it does now.

In PlayerWork, the mouse-down handler builds its ray in two steps under the name `sss`, then checks `Physics.Raycast` against it within 100 units while not paused. Later it reads and clears `colDetectionforAnimation._leftCOntrol`, and that casing sits oddly beside `_rightcontrol`. I am renaming the ray to `ray` and declaring it with its initialiser in one statement. The left flag becomes `_leftControl`. The raycast condition, the collider-name checks and the once-only clearing of the flag stay the same.

`_leftCOntrol` is a public static field, so the rename has to reach every reader. That means its declaration, its reset in `Start` and its assignment in `OnTriggerEnter` in colDetectionforAnimation. Any other script that touches it still needs a search. While I am in that method, I am renaming its `wall` parameter to `ball`, since it reads `BallMovemnt` from whatever enters the trigger. I am also renaming the vague counters: `one.value` becomes `seedCount`, the index in RivalInstatiateScript becomes `rivalIndex`, and `myvalue` in WhiteRivals becomes `ballsReleased`. This is purely a rename. The thing to check is that the project compiles and the left-hit animation still triggers.